In the NMEA reader's worker thread, a local variable has the same name as the class field holding the port name. The code still works, but `comPort` and `this.comPort` sit side by side and are easy to confuse. The array of split sentences also has a vague name. I'd like these locals renamed so their meaning is clear. Behaviour must not change: the same reading, line splitting, buffering of partial sentences and closing of the port.

`ThreadStart` declares a local `ComPortStream comPort` and builds it with `new ComPortStream(this.comPort, 4800)`. The local hides the field, so the only thing telling the port name apart from the open stream is the `this.` prefix. The read call and the null check plus `Close()` in the `finally` block also use the bare name, and a reader has to keep the shadowing in mind at each one. The split result is named `temp`, but it holds complete sentences plus one trailing incomplete fragment. I'm renaming the local stream to `stream` and `temp` to `lines`. The other option is renaming the field, but it is probably read elsewhere in the class, so that change would spread for no gain. A local rename stays inside this one method.

Every use has to change together: the declaration and assignment, `Read`, the `finally` null check and `Close`, and every index into the split array, including `lines[lines.Length-1]` as the carried-over buffer and the loop bound `lines.Length-1`. The one place the field must still be used is the constructor argument `this.comPort`. If I miss an old reference there, it would quietly bind to the field instead of the local. A test should confirm behaviour is unchanged. Sentences starting with `$GP` are still picked up after `TrimEnd('\r')`. A fragment after the last newline is held for the next read. The stream is closed in `finally` even when reading fails.